When merging encrypted PDFs, the stream class cannot tell which crypt filter a stream asks for through its decode parameters. Streams that name their own crypt filter (for example Identity, left unencrypted) need that name so they are decrypted correctly instead of with the document default.

The stream base class exposes raw and decoded data but no way to read the crypt filter a stream selects. In PDF, a /Crypt entry in the filter chain takes its filter name from the matching /DecodeParms dictionary's /Name. So I want an internal helper on the stream that returns that name, or null when there is none. /DecodeParms can be a single dictionary or an array that runs parallel to /Filter. Either form, and each array item, may be an indirect reference, so I resolve everything. Entries may also be null or not dictionaries, and I skip those. For an array I return the first /Name I find. A stricter version would match the position of /Crypt in /Filter, but scanning is simpler, and in practice only the crypt entry carries /Name.

The keys are computed once with NameObjectBase.ComputeKey and held as static fields, the same way other code computes its keys. The decryption path still needs a look so that it calls this helper and handles Identity. A test should cover a single-dictionary /DecodeParms, an array with nulls or gaps, an indirect parameter object, and a stream with no parameters, which returns null.